Several UI test classes each carry their own private copy of the same reflection trick for raising a control's OnClick or OnKeyDown, and each test that meets a Save or Open file dialog answers it in its own way. The wallet tests poll for the dialog on a background thread; the master tests read a private field on the save dialog; the product tests look for a button captioned "Open". The copies drift apart and are hard to reuse. One shared way to raise these events and to answer any open or save dialog is wanted, so new tests stay short and all behave alike.

Today the wallet tests have a `Friend Shared Sub Click` that calls `OnClick` on a control through reflection, because labels such as `LblWalletBalance` cannot `PerformClick`. The F6 key press on `FrmPaymentRequest` is written out inline with the same reflection on `OnKeyDown`. `SaveFileAs` starts a background thread. Up to 300 times, it sleeps 100 ms and asks the main form, through `Invoke`, for a visible open form whose type name is "DialogForm". When it finds one, it reads the private `owner` field of `CommonDialog+DialogForm`. Then it reaches into the `FileDialog` fields `fileNameComboBox` and `openSaveButton`, types the path and clicks the button. None of that code mentions saving. It works just as well for an Open dialog, so the name `SaveFileAs` is misleading.

The other test classes do the same jobs in their own ways. The master tests keep a private `Key` helper, an inline OnClick call, an `AllControls` walker and a search for a button whose text, with the ampersand stripped, is "Save". The product tests keep a private `Raise` and look for an "Open" button. Matching on captions ties those tests to the dialog's wording. The DialogForm approach at least finds the real controls, and it already lives in this class. I want that one approach in a single place that every test reaches.

The shared test module `PosSession` already holds helpers that tests call unqualified. I'll put two public members there. The first raises any protected Control event by method name with its EventArgs, which replaces the click helper, the key helper and the inline calls in one go. The second answers the next file dialog, open or save, with a path, and uses that same raiser for the button click. In this class that means I drop `Click` and `SaveFileAs` and call the module members instead. Since `Click` and `SaveFileAs` were `Friend Shared`, another class may still call `WalletTests.Click` or `WalletTests.SaveFileAs`, so I need to search the project for such callers before I delete them. The private copies in `MasterTests` and `ProductPartyTests` go too, along with their polling loops.

Order matters. Showing the dialog blocks the UI call that opens it, so the answering thread has to start before the click that opens the dialog. In the product test, that means starting it first and then raising the label's click through `ProgramDomain.Ui`, the same way the wallet export already starts it before `BtnExport.PerformClick()`. The thread only answers the first visible DialogForm it finds. If no dialog appears within its 300 polls, it gives up without a word, and the test then fails later on its own assertions, for example when reading the file. The private field names tie the helper to the WinForms implementation the tests run on, so keeping them in one place at least means a single fix if that changes.

The existing tests are the check. The wallet dispatch export must still show "File Export Successfully." and write the file that is read back. The balance label click and the F6 trip to `FrmBankMaster` must still work through the shared raiser. The master state export and the product picture upload must pass using the shared dialog answerer for both a save and an open dialog.